The loader that fills Bepalingen.AlleBepalingenAlsString from the bepaling resource routes the split result through a throwaway local typed as object[]. That detour adds noise and obscures where the array comes from. The field should be assigned directly, with the resulting data unchanged.

Right now the code strips "\n" from Resource1.bepaling, splits on '\r' into a local named alleBepalingenAlsString that is declared as object[], and only then assigns that local to Bepalingen.AlleBepalingenAlsString. The local is used nowhere else, so it adds nothing except an extra name. The split produces a string[], and storing that in an object[] slot works through array covariance. I will assign the split result straight to Bepalingen.AlleBepalingenAlsString, the same way _BepalingMemo is built just below.

The comment above says the array is stored as object[] and that readers convert each entry back with Conversions.ToString. I keep that comment. I am not retyping the field, because that would touch every reader, and this change only needs to be a local cleanup. The contents, order and element count stay the same, including any empty trailing entry from a final '\r'. A test should load the resource and check that the array holds the same entries as before.